The player data, equipment data, define settings and utility classes are moving from the Zalvano prefix to the Senia prefix (for example SeniaPlayerData and SeniaEquipData). The weapon change scroll item still refers to the old names, so it no longer builds once the rename lands. It needs to use the new names so the project compiles again. Equip, remove and switch must behave exactly as before, and the WEAPON_LV_UP tutorial step must still be saved only on equip.

WeaponChangeUIScrollItem takes an equip data object in Setup, keeping its uid and id. Its three button handlers then go through the player data singleton's current character. Equip calls SetEquip with the item's uid, sends ChangeWeapon and saves the WEAPON_LV_UP tutorial step. Remove calls SetEquip with uid 0, which empties the slot, and sends ChangeWeapon. Switch calls SwitchEquip with targetIndex, slotIndex and the uid. All of these name ZalvanoEquipData and ZalvanoPlayerData. Those types are being renamed, so every reference here has to change or the file will not compile.

This is a straight rename of type references and nothing else. I keep every argument, the event sent and the tutorial call exactly as they are. The Setup signature changes only in its parameter type. WeaponChangeUI builds the data it passes in, and that sorted list is moving to SeniaEquipData at the same time, so the two should line up. Not every Zalvano name is part of this rename. ZalvanoInfiniteScroll and ZalvanoUIBase are still base classes in the neighbouring UI files, and WeaponChangeUnitData keeps its field name zalvanoEquipData even though its type becomes SeniaEquipData. I leave those alone rather than widening the scope, and I touch no identifier in this file that is not one of the renamed types.

Other users of these types also need updating, including BagUI, RealmUI and probably more. I should search the project for any leftover ZalvanoPlayerData, ZalvanoEquipData, ZalvanoDefineScriptableObject or ZalvanoUtility references. To check, the project must compile. Then, in the weapon change window: equipping fills the slot and saves the tutorial step, removing leaves the slot empty, and switching moves the weapon between targetIndex and slotIndex. Each of the three actions should still send ChangeWeapon.